The room code is harder to read than it needs to be. Boolean checks are written as `is false` or `is true` instead of plain negation or a bare condition. The effect-grid placement in Room hides its 0.5 offset behind a misleadingly named local variable. In RoomUI a field name has a typo. This is a readability cleanup only, and behaviour must stay exactly the same.

In Room, the DM check in the setup code and in SetEffects uses `IsDM() is false`. I'll change both to `!IsDM()`, which means the same thing for a bool and reads more naturally. SetEffects also computes `halfStep = 0.25f * 2`. That is really 0.5, a full step, so the name contradicts its value. I'll drop the variable and write -0.5f and 0.5f directly. The resulting positions are unchanged: column offset -0.5 + (index % 3) * 0.5, row offset 0.5 - floor(index/3) * 0.5. These match the comment, where index 5 lands at (0.5, 0).

Changing the position literals to inline values alters none of the numbers. The same style cleanup belongs in RoomUI. There, `movetToShowToggle` gets renamed to `moveToShowToggle` everywhere it appears, since it is private and every use should be in that file. The `is true`/`is false` checks in CreateRoom become plain boolean conditions, and `currentDeg += -speed` becomes `-= speed`. A test should pin effect positions for indices 0, 5 and 8 (expected (-0.5, 0.5), (0.5, 0) and (0.5, -0.5)). It should also confirm that non-DM players still get VisibleInsideMask on the room and its effects, and the DM does not.